In the WBS window, if I configure the task context menu and hide an item, the choice does not come back when the menu configuration is reopened. The dialog and the WBS window should agree on where task menu settings live, so hidden items stay hidden.

The constructor of frmConfigureDetails sets iObject to the integer value of the ConfigureDetail enum passed in. It then hands that value to DocumentTools.MenuItems to load the saved rows, and probably keys the save on it too. For most menus that works. The WBS window, though, very likely keeps its task menu under the task object, Nucleus_Objects.JOB, and not under the number that ConfigureDetail.Task happens to carry. So the dialog reads and writes settings for an object kind the window never uses, and a hidden item does not stick. I still need to confirm that the save path uses the same iObject field.

I will map ConfigureDetail.Task to Nucleus_Objects.JOB in the constructor and leave every other value on Convert.ToInt32. I could renumber ConfigureDetail.Task to match JOB instead. That enum may be compared or stored elsewhere, though, so the change would spread. Moving the WBS window over to the enum number would orphan rows users have already saved under JOB. A short comment explains the special case. The test should hide an item, reopen the dialog for the same form, menu and project, and check that the item is still unticked. The existing Job62 test gets a name that says this.